The error replies from the read_pass v2 handler are inconsistent. Some replies put the error code under one key and others under another, depending on which path produced them. The card-parked reply reports the ATR under a different name depending on where it is built. The busy reply's retry hint also uses its own naming style. Clients polling the reader have to look in several places to find out what went wrong. Every error reply should use the same field names: one error code key, one ATR key, and a snake_case retry-after hint in milliseconds.

Today the v2 handler builds its error replies with the key `errorCode`. That covers the card-parked reply, the reader-busy reply, the generic error-code fallback, the "no_pass" default, and all three "read_pass_error" replies in the finally blocks and the exception catch. The parked-card path that returns through `ReadPassInternalResult.ErrorWithData` already uses `error`. Because the reply passed to `Respond` prefers `latch.result.ErrorData` when it exists, a client can get `error` from one path and `errorCode` from another for the same condition. The parked payload makes it worse: it sends the ATR as `parked_atr` in one place and `atr` in the other. The reader-busy reply also sends `retryIn`, which is camelCase while its neighbours are snake_case.

I'll settle on `error` as the code key, because the ErrorData payloads already use it. I'll rename every `errorCode =` in this file to match. In the fallback branch the local variable is named `errorCode`, so the anonymous object needs `error = errorCode` explicitly. On the other side I'll change `parked_atr` to `atr`, since `atr` is already what this file's inline parked reply sends. I'll rename `retryIn` to `retry_after_ms` so the unit shows in the name. Its value stays `V2_SUCCESS_DRAIN_MS`.

Nothing changes about when each reply fires or what message it carries; only field names move. Clients or scripts that read `errorCode`, `parked_atr` or `retryIn` will break. Those consumers still need a look and probably need updating at the same time. A test should call each reply path and check that it yields `status = "error"` with an `error` field holding the expected code. The paths are parked card from both the inline check and ErrorData, reader busy, an explicit code, an empty code that becomes no_pass, an exception, and no result. The test should also check that the parked replies carry `atr`, the busy reply carries `retry_after_ms`, and no payload still has `errorCode`.